Several pooled or paused things keep stale state and misbehave. Opening and closing the pause menu after a round is won hands out the round's loot a second time. A coin that was drawn to the player gets pulled in again, even when it is later dropped well away. A spider that dies while in a frost chain and later returns from the pool can knock other spiders out of the enemy list. Each of these should behave exactly as a fresh object or a single round end would, and the round tests should guard against regressions.

The round tests already check that a won round gives five poison pages and five other pages, that a far coin is drawn in and paid out, and how spider score scales. They never touch what happens afterwards: resuming from pause, reusing a pooled coin, or respawning a pooled spider. All three bugs live there, and the fixes are probably in the round-end, pickup and enemy code. Likely causes are that the round-won steps hang on something that runs again when time resumes, that the coin keeps its "drawn in" state through the pool, and that a frost-chain death does delayed list cleanup that fires against the wrong entry once the spider has respawned. I still need to confirm each of these in the real code.

I want each check to reproduce the exact user-visible path instead of poking internal flags. For the pause, I press Escape twice and wait a little over three seconds, then require the poison page count to still be five. For the coin, I take two objects from the "Monies" pool and assert that the second is the same coin that was drawn in. That proves it really is the reused instance. Then I drop it eight units from the player and require it to stay active after two seconds. For the spider, I list two spiders, set frostChain on one and kill it, wait a second, call Spawn(1), and assert the other is still in EnemiesList.

Each check goes straight after the existing assertions in its test, so the earlier state carries over. The spell and pet test files get similar checks for their own pooled objects.